A Parallel whose child fails never settles. It stays Running instead of reporting Failure. It should fail as soon as any child fails, so trees that gate on a check, like a flag read beside a delay, can react. A Pottery test should prove it.

In Parallel, each pass scans the children and stops at the first one that is Running, Failure, or in another unsettled state. The state is only settled when the scan reaches the end, that is, when i equals the child count. A Failure breaks the scan early, so that condition never holds and the Parallel keeps looping as Running. Also, _failure and _complete are declared once, before the while loop. A value from one pass therefore carries into the next, and the all-Complete result can come out wrong. I move both flags inside the loop so each pass starts fresh. I also settle when i reaches the count or _failure is set, so a failure ends the node at once. Settling only on a full scan would miss a failure from any child, which is why I don't keep that rule.

To test it, the Pottery scene gets a Gate tree: a Parallel of a GetFlag on L01.door and a 0.2 s Delay. After 8 frames the existing test should see Door and Parallel as Failure while Wait is still Running. That pins down that failure does not wait for the slower sibling. The existing Loops assertions still have to pass, so the all-Complete path keeps working.